The cloud panel status request builds its own proxy settings, separate from how the rest of the application handles the proxy. Behaviour can differ between calls depending on configuration. This request should use the shared network proxy setup so every outbound call behaves consistently.

Right now the status query builds an HttpClient from a private CreateProxyHandler. When UseProxy is true, that helper wraps ProxyURL and ProxyPort in a WebProxy with default credentials. This duplicates proxy logic that NetworkTest.SetUpProxy probably already provides for other network calls. Keeping two paths invites drift, for example in how credentials or the URL/port format are handled.

My plan is to call NetworkTest.SetUpProxy(UseProxy, ProxyURL, ProxyPort) right before creating the client, then build a plain HttpClient with its default handler. SetUpProxy probably sets a process-wide default proxy, which a default handler picks up. I still need to confirm that, and also check what SetUpProxy does when UseProxy is false: does it clear a proxy set earlier, or leave it in place? Once nothing else calls CreateProxyHandler, I can delete it. I should search the project for other uses first. A test should check that the status request goes through the configured proxy when enabled, and goes direct when disabled.